The server type and the database file path get lost when a database connection is passed in from the API for a database backup operation. The DTO calls these fields differently from the domain connection info, so they end up empty or at their defaults. They should arrive intact. Known user profiles also cannot yet be returned to API clients as DTOs.

Right now the mapping from DatabaseConnectionInfoDto to DatabaseConnectionInfo is a bare CreateMap that relies on AutoMapper's name matching. The DTO exposes DatabaseType and DatabaseFilePath, but the domain type expects ServerType and DbPath. Nothing matches, so those members are probably left at their defaults. Connections coming from the backup endpoints then go out with the wrong server type and no file path. The task DTO path already handles these names in MapConnectionInfo. I want the plain connection DTO to follow the same convention, so I add explicit ForMember calls rather than renaming the DTO properties, which would break API clients. DatabaseType needs a cast to DatabaseServerType. I should check that the two enums' underlying values line up before relying on that cast.

While I'm in the profile, I also register KnownUserProfile to KnownUserProfileDto, which is needed to return those profiles. A test should map a DTO with a non-default type and a path and assert that ServerType and DbPath come through. It should also run AssertConfigurationIsValid on the profile.